Several bugs on the skills screen and around save slots need fixing. The Hardness talent shows aptitude's icon (1101) instead of its own. When the player has no points, the Equip button for an active skill stays on after they pick a passive talent. It also stays on after they pick nothing and return to the tree from Home. Either way, a press can still go through. Finally, switching to a fresh save slot carries over the previous slot's equipped skill. Each slot's state, and what the buttons offer, should be correct.

Earlier in this test the player taps Talent05, the tank skill, and gets the Equip button with the skill frame. What happens after that is never checked. Probably the buy button's label, sprite and enabled state are set when a skill is chosen. Picking a passive talent, or coming back to the tree with nothing chosen, does not seem to reset them. So a press can still go through. The equipped skill should stay FinnPoisonCloud. With no points the button should show the NoPoints sprite and not be pressable. I'll check this through the screen dump: the send reports "not on the screen: OnButtonRelease". That catches a button that is visible but inactive, or gone.

The slot case is similar. PlayerStats.equippedSkillName and equippedSkillId look like values that stay set while the game runs. Loading the second slot probably doesn't clear them when that slot has nothing saved. So I'll walk through Options, SlotSelection and SecondSlot, then assert that equippedSkillId is 0. A new slot should start with no skill rather than inherit the last one.

For the Hardness icon I'll add two lines to the existing Armor test, which already opens the skills menu: Talent04's iconSprite must be 1111. The comment names aptitude's 1101, so a shared sprite fails clearly. These tests cover only what the player sees and what PlayerStats holds. The fixes themselves belong in the menu and slot-loading code, and I still need to find where the buy button's state is reset there. Other tests around the project are changing in the same pass too, for example Gummy's interrupted cast now releasing its locks. None of those touch this file.